In the block-sliding puzzle, the per-block position fields have their names backwards. The fields starting with "c" actually store each block's matrix row and index `rows[]`, while the fields starting with "r" store the matrix column and index `columns[]`. Only a comment explains this. Anyone reading the movement code, the goal-corner checks or the slide logic is likely to misread which axis is which and introduce bugs. The names should say what each field holds. Block movement, stopping positions and goal detection must behave exactly as they do now.

Right now `KlossGameParent` tracks each of the four blocks with a pair of ints, `cX_ID` and `rX_ID`. In the movement section of Update, each block's target is built from `rows[cX_ID].y` and `columns[rX_ID].z`. The slide code confirms this: sliding horizontally sets `cX_ID = rows` and varies `rX_ID` with `col`, and sliding vertically does the reverse. So the "c" field is the row and the "r" field is the column. A comment already admits the mismatch, which shows the names are misleading.

The cause is just naming, not logic. The indices go to the right arrays and the goal corners are right. I want the names to match their meaning so the comment can describe the code instead of excusing it.

There are two ways to get there. One is to keep the names and swap how they are used, so `cX_ID` indexes `columns[]`. That would mean rewriting every assignment and every goal check, and any slip would change behaviour. The other is to swap the names and leave every use alone. I'm doing the second: `cX_ID` becomes `rX_ID` and `rX_ID` becomes `cX_ID` everywhere. After that, the movement code reads `rows[rX_ID].y` and `columns[cX_ID].z`, and each assignment in the four slide directions writes the same value into the same slot under its correct name.

The tricky part is doing the swap mechanically. Replacing `c1_ID` with `r1_ID` and then `r1_ID` with `c1_ID` in sequence would merge the two into one name and quietly break everything. I need to rename through a temporary name, or rewrite each pair by hand.

The goal checks need care too. Block 1 currently needs `c1_ID == 0 && r1_ID == 5`, which is row 0, column 5. After the rename it must read `r1_ID == 0 && c1_ID == 5`. The same goes for block 2 (row 0, column 0), block 3 (row 5, column 5) and block 4 (row 5, column 0). The existing comments already state these corners in row/column terms, so they stay as they are.

The comment describing the fields gets its prefixes flipped, and the declarations are reordered to put the row first, matching the `matrix[rows][col]` indexing. The slide code also has a local named `rows` that shadows the `rows` array of positions. That is confusing, but it is a separate issue and I'm leaving it.

The fields have no access modifier, so they are private. Private non-serialized ints are not saved in scenes, so renaming them loses no inspector data. Other scripts probably don't touch them, but a quick search is worth doing anyway.

Since nothing should change in behaviour, a test should pin down the current outcomes. For each of the four slide directions, it should slide a block into both a wall and another block and check the resulting row and column indices and the world position it moves to, meaning the y value from `rows` and the z value from `columns`. It should also check that each block is marked complete only in its own corner: block 1 at row 0, column 5, and the other three as listed above. A block ending at the transposed cell, for example block 1 at row 5, column 0, must not count as complete. That catches any pair that was accidentally left unswapped.